Scripts in the editor can carry "-- TOAD:" comment commands such as ASK, PRINT, SET, SLEEP, FILE, GROUPBY, COMMIT and ROLLBACK, but running a script does not act on them. ASK should put its question to the user and keep the answer in the named variable, and PRINT should send a text or a variable's value to the output windows. After that, the statement that follows should run as usual. Without this, interactive scripts cannot prompt or report anything and only their plain SQL runs.

The core's startup, CoreInit, registers the functions the object-list SQL templates need (Quote, Count, Filter, Format, FromClause) as StaticEnvironment init steps. It registers none of the script commands. My plan is to add one init step per command alongside the existing ones: AskFunction, CommitFunction, FileFunction, GroupByFunction, PrintFunction, RollbackFunction, SetFunction and SleepFunction from the ScriptFunctions namespace. I keep them at the same priority and in the same place, so they load the way the template functions already do. A separate loader would be a second mechanism to maintain for no gain. The class comment should name the commands too.

For the test, I want one editor run to cover the whole chain. It connects to a scratch database and sets the document to an ASK for ok with 'Go on?', a PRINT of the literal 'answer', a PRINT of ok, and a SELECT from the notes table. It then invokes Editor.ExecuteScript through the ActionManager. The Answer helper replies No and records the prompt. I assert that exactly one question was asked and that it contains "Go on?". I assert that the first two output texts are "answer" and then "False", since a No answer is probably stored as a boolean. Finally I assert that a single FastTable result holds "first".

Output reaches the test through a small IOutputEventSink that collects OutputEventArgs.Text. I subscribe it to NotificationManager and remove it in finally, together with dropping the database, so a failure does not leave a stray subscriber for later tests. I compare only the first two texts, in case other output arrives afterwards.